The flow trend chart on the Trending screen sets its vertical scale from the wrong samples. It looks at the oldest slots of the live data ring, not the recent samples it actually draws. Once the ring has moved on, the axis range no longer fits the plotted line, so the trace can be clipped or squashed flat. The flow scale should always come from the window of samples currently on the chart.

The chart set-up finds the largest and smallest METER_FLOW and then widens the range by their spread. It seeds both values from MeterDataArrayCurrent[0] and scans indices 0 to 100. But MeterDataArrayCurrent is a 2400-slot ring. New samples go in at CurrentDataIndex and wrap around, so slots 0–100 are only the right ones by chance. After the first pass round the ring they hold stale values, or values far from the newest point. The plotted series is the recent window ending at CurrentDataIndex, so the axis is scaled against data that isn't on screen.

My fix is to find the first sample of the window the chart draws: step back CurrentPointCount from CurrentDataIndex, modulo 2400. I seed min and max from that slot and scan (first + i) % 2400 over the same 101 steps. I add 2400 before subtracting because CurrentDataIndex is unsigned and a bare subtraction would underflow near the start of the ring. The modulo on each access handles a window that straddles the end of the buffer. This matches how the rest of the code reads the newest record, (CurrentDataIndex + 2399) % 2400. I am not copying the whole window into a new array, because indexing the ring in place is enough.

I should check that CurrentPointCount lines up with the 101 points the loop walks, so the window ends on the newest sample. That is probably the case, but it is worth confirming. A test should write a clearly out-of-range flow into the newest live record, tick the Trending clock, and check that the Y-axis range covers that value. That check only has force while the ring index is past slot 100.